Several things break in the gameplay screen's flow. When a side-show request is answered, its countdown keeps running. Leaving the table or standing up does not stop the winner/loser animation. When the sit-out broadcast lists the local player first, the other players in the list are not all put on break. The wanted outcome is that an answered side-show no longer has a live countdown, leaving or standing up really halts the winner animation, and every sit-out player ends up ONBREAK wherever the local player appears in the list.

Both coroutines are started with the IEnumerator overload of StartCoroutine. One is StartSideShowRequestTimer(timer) and the other is Winner_LooserAnimation(winnerId, amt). The code then tries to stop them by string name. Unity only stops by name for coroutines started by name, so StopCoroutine("StartSideShowRequestTimer") does nothing. The side-show countdown runs on, and when it expires it sends a denial for whatever responder is stored at that moment, which may come from a later request. BackOptionsDialog is worse: it calls this.StopCoroutine with the string "GamePlayScreen.Instance.Winner_LooserAnimation". That names no method, and it runs on the dialog rather than on the behaviour that owns the coroutine.

I could switch both to the string overload of StartCoroutine, but that cannot pass the two arguments Winner_LooserAnimation takes. Instead I keep the Coroutine handle each StartCoroutine returns. The side-show handle stays private. The winner handle has to be public so BackOptionsDialog can call GamePlayScreen.Instance.StopCoroutine(...) on the owner, in both the leave and stand-up branches. Each stop is guarded with a null check, because either handle may never have been set in a session.

In the sit-out handling, the branch that matches the local player shows resumeGameBtn and hides sitOutBtn, then breaks out of the loop. With the player listed first, every later id is skipped. Those ids probably miss their ONBREAK state, so I drop the break. Tests should push a gamePlayers message with the local player first and another seated player after. They should assert that the resume button shows and that the other player is ONBREAK.